In the tooth-pulling interaction, the completion check after a tooth lands in the bin looks at how many teeth have been pulled, not how many have finished dropping. When several teeth are pulled before earlier drops finish, more than one drop can see the full count and trigger the reset and finish sequence. The step should complete exactly once, after the last tooth has finished its drop.

Right now OnPullOutATooth increments _pullCount, and the DropInBin coroutine, after waiting 0.3 s, checks `_pullCount >= _toothList.Length` before waiting again and calling PullAllTeeth. Because _pullCount moves at pull time, not when a drop finishes, a child who pulls all the teeth quickly leaves several DropInBin coroutines in flight that each, after their wait, see the counter already at the list length. Each of them then runs the reset-and-finish branch, so PullAllTeeth and whatever follows probably fire more than once, and the step may complete before the last tooth has actually dropped.

I'll add a separate _dropCount that DropInBin increments itself and compare it with `==` against _toothList.Length, so only the coroutine whose drop is the final one enters the branch. I keep _pullCount for the pull logic and just update the comments. Whether _dropCount has to be cleared wherever _pullCount is reset for a replay or reused interaction still needs a look. A test should pull every tooth in rapid succession and check that the finish path runs exactly once, after the last drop.